In the New Strategy form, the strategy list offers StrategyBase itself as a choice. When nothing can be listed, selecting the first item can fail. On Mono, setting a strategy's properties does not update the property grid's rows. Users should see only real strategies, and the grid should show the correct rows.

The list is built from every type that derives from StrategyBase, minus abstract types and a few internal ones such as AutoChase, AutoTrail and MarketAfterTime. The list probably also includes StrategyBase itself, so it shows up as a strategy users can pick. I exclude it by adding a type check to that filter instead of writing a separate name check afterwards. If the list ends up empty and there is no remembered selection, setting SelectedIndex to 0 would throw, so I only select the first item when Items.Count is above zero.

In the Strategy property setter, the code sets flags that change which rows the grid shows, then assigns SelectedObject. Mono's grid does not rebuild its rows when the same object is assigned again, so I call Refresh after the assignment. A test should check that "StrategyBase" is not among the combo box items. It should also set the instrument, period and account through the grid's converter-built rows.